The XML loaders that read report elements (quick table cells, rows, text cells, quick text, rectangles, rotators, rules, sections, and the related loaders in sibling files) each loop over child nodes until their own end tag. The flag that controls each loop is named `t` in one file and `flag` in others. Neither name says what the flag means, so these long methods are harder to read and review. I want the flag to have one clear, consistent name in every loader, and parsing behaviour must stay exactly the same.

Each loader follows the same pattern. It reads its attributes and collects properties such as background, brush or margins. If `_reader.IsEmptyElement` is false, it sets a boolean and loops while it stays true. Each pass calls `Next()` and returns at once if that fails. Otherwise it looks up `_reader.Name` in the element's symbol dictionary (`_quickTableRowSymbols`, `_rectangleSymbols`, `_sectionSymbols` and so on) and switches on the node type. On `XmlNodeType.EndElement`, if the symbol is 1, it clears the boolean so the loop ends. In this file that boolean is `t`. In the sibling loaders for arcs, bands, dividers, grids, grid cells, cell patterns and columns it is `flag`.

The problem is only naming. `t` and `flag` tell the reader nothing. In the section and rotator loaders the switch bodies are long, so by the time you reach `if (s == 1) t = false;` it is not obvious what `t` stands for. What the boolean really tracks is whether the reader is still inside the current element. `inside` says that directly, reads naturally in `while (inside)`, and makes `inside = false` on the element's own end tag self-explanatory.

I considered restructuring instead, for example pulling the loop into a shared helper or removing the flag. A plain `break` inside a C# `switch` only leaves the switch, not the `while`, so dropping the flag would mean `goto`, a return, or a helper taking a callback per symbol. Each of those touches control flow in many methods at once. The early `return` when `Next()` fails also sits inside these loops, and a helper would have to reproduce it exactly. The comments note that this return skips applying the collected properties. Whether that is right is a separate question and not something to change under a cleanup. A rename keeps every branch, comparison and return as it is.

The edge cases are compile-level. C# rejects a local that clashes with another local in an enclosing or nested scope, so I need to check that none of these methods already declares `inside`. The per-iteration `s`, `num` and `symbol` variables stay untouched. Their names are inconsistent too, but changing them is a different cleanup. Self-closing elements still skip the loop, because the `IsEmptyElement` check is unchanged. Nested content still ends only on symbol 1, as before.

The same rename has to go into the sibling files so that every loader uses one name. In those files `flag` is declared with `bool` in some places and `var` in others. I only change the identifier and leave the declaration style alone, so each line's diff stays obviously mechanical. The explanatory comments near the loops still read correctly after the rename.

Since behaviour must not change, no new test asserts anything specific to this work. The existing loading tests should pass untouched. If coverage is thin, it is worth adding checks that confirm the loop logic around the renamed variable: a cell, row, section or rotator with child elements loads those children and stops at its own end tag; a self-closing element of each kind loads without entering the loop; and nested elements, such as a band inside a divider or a grid inside a grid cell, do not end the outer element early.